In the tab page's timer fields, the one that polls PAC info is called `GetPACInfo`. That reads like a method, clashes visually with the `GetPACInfo_all` handler, and breaks the `...Tmr` convention the other timers use (`UpdateStepTmr`, `UpdateBtnTmr`). Give it a name that follows the convention so the code reads consistently, without changing any behaviour.

The tab page owns three timers. Two of them end in `Tmr`. The third, `GetPACInfo`, is created in the constructor with a 100 ms interval and ticks into `GetPACInfo_all`. `StopTimer` stops it, and the setup path after `SetPort(item.portID)` starts it. Its name looks like a verb, so `GetPACInfo.Start()` reads like a call rather than a timer. I'll rename it to `GetPACInfoTmr` and leave its interval, handler and start/stop points exactly as they are. I won't touch the `GetPACInfo_all` handler, since only the field's name is the problem. This sits alongside other small renames, namely `LoadSetting` for the setting entry point and `selected_portID` and `tabSetting` in the form, and those are handled on their side.

The field is private, so the compiler won't catch every use. The tests reach it by its string name through `Get<Timer>(page, ...)`, and they need the new name. They check that the timer is enabled after a tab opens, disabled after it closes, and stopped manually in the offline scenario. Keeping those assertions is what shows the rename kept the behaviour. Any other code that finds the field by name probably also needs a look.